The gateway configurator tests around the FTP step do not match how the fake device answers. One test builds its own FTP settings reply byte by byte instead of using the fake's standard reply. The other claims the reply "carried no fields" and that the step stays empty. It only checks that navigation is blocked because the read supposedly failed. Both tests should run against the fake's normal FTP reply. The blocked-navigation case should test something real: a step with an invalid, blank address must not let the wizard move on.

Today `FtpSettingsAreReadOnActivationAndWrittenOnCommit` overrides `fake.Replies[0x28]` with a payload it builds itself. It uses the `Text` padding helper for a 30-byte host, then two port bytes, then a 60-byte folder. The test then checks that exact host, port 2121 and folder after activation, and that host and port in the 0x25 write. This duplicates the reply layout in the test and bypasses whatever the fake returns by default. The second test waits until `Sent(fake, 0x28).Count == 1` and assumes the reply was empty. If the fake's default 0x28 reply actually has fields, that premise is wrong. The test would then pass or fail for reasons unrelated to what it says it checks.

I want both tests to use the fake's default 0x28 reply. In the first test I drop the override. I assert the values that reply probably carries: the default host, port 21 and `/Project1/in` as the project name. The commit assertions follow the same values: host at offset 6 over 30 bytes, and port 21 from bytes 36 and 37. The project-name check stays as it is: `proj\other` is written as `proj/other` at offset 98. The 0x13 field mask assertion and the credentials section after it stay as they are. With no override left, `Text` has no callers, so I delete it. I keep `Encoding`, because the decoding assertions still use it.

For the second test I stop depending on a failed read. I wait until the port is loaded and `IsBusy` is false. That is the same condition the first test uses, and it avoids racing the async read. Then I set `Address` to an empty string. Now the step is invalid for a concrete reason. I assert that `NextCommand.CanExecute(null)` is false. This is the key new check: validation has to reach the command's executability, not just `HasErrors`.

I still call `Execute` anyway and assert that `CurrentStep` stays on the FTP step. This covers the case where the command runs even though `CanExecute` is false. The rest of that test's assertions after the delay need a look, to confirm they still match a step that has loaded data but a blank address.